Several local variable names in the tractor beam code no longer describe what they hold. Examples are a "wantedTorque" that is really a spin error, a "stage" counter that counts attempts, and "actualCommand" in the hold-state reader. Rename them across the affected files so the names match their meaning. Readers should no longer be misled, and behaviour must stay exactly the same.

In BeamHoldState.Read, the saved vector is parsed into a local called actualCommand. It is checked against the voluntary maximum: it is rejected when its magnitude exceeds mx[0] + 1. It is then assigned to the Command field. The "actual" prefix suggests a distinction from some other command, but there is none here. It is just the recorded command, so I'll name it command to match the field. The same cleanup fixes other misleading names. In the controller, wantedTorque is a spin-rate error, and it only becomes a torque after it is scaled by inverseRate. The search loop's stage is an attempt count. The anchor reclaim uses leafPresent, and the bounds helpers use names like localCenterTransform and localExtent for world-space values.

The point is a pure rename, so every use within each scope must change together. The parse, the bounds check and the initializer here must all read the same name. The comparisons stay untouched: the 24-attempt cap, the mx[0] + 1 tolerance, and the anchor flightID match. No test needs new behaviour. Existing save round-trip and rejection tests, if the project has them, should still pass unchanged. A compile is the main check that no reference was missed.